The view model cannot say how many months back a start date may go before it counts as invalid, so screens cannot set that limit or bind to it. Each screen needs to configure this look-back window and have bound views refresh when it changes.

The view model already keeps date-validation state such as _maxValidDate and exposes ValidEvent as a plain backing-field property that raises change notification. Nothing in it records how far into the past the start date may fall. That means a caller has no place to set a month-based lower bound, and a binding has nothing to observe. I'll add an int field and a public property with a getter and a setter that raises RaisePropertyChanged, the same way ValidEvent does. It is not tied to Entity, so there is no AddConditionalIsDirty call. It is screen configuration, not persisted data, and setting it should not mark the record dirty.

The default of zero probably means "no look-back". The validation logic that reads this value, and the screens that set it, still need a look, since they are elsewhere. A test should check that setting the property updates the getter and raises PropertyChanged for MonthsBackCountForStartDateValidation.